The data-access helpers that fill a DataSet wrap each `Fill` call in a `try` with an empty `finally`. This wrapper does nothing. It only clutters the code and suggests cleanup that never happens. Remove this noise across the data helper classes without changing behaviour.

Right now the table-returning methods create a DataSet, a command and an adapter. They then call `adp.Fill(ds)` inside `try { } finally { }`, and the finally block is empty. That covers the plain query version and the version that takes `params SqlParameter[] values`. With no catch and an empty finally, any exception from `Fill` propagates exactly as it would without the wrapper. Removing it therefore changes nothing at runtime. The method still returns `ds.Tables[0]` and still throws on the same failures. I considered filling the finally with connection disposal instead. The adapter opens and closes the connection it is given, though, so nothing obvious is left to release here, and I keep this a pure cleanup.

The same empty wrapper shows up in the OleDb helpers and in the combined Access/SQL helper, so I simplify those too. While I'm in the combined helper I rename its parameter-conversion array. No new tests are needed, because behaviour should stay identical. Existing queries should keep returning the first table, and errors from `Fill` should still reach callers.